The reporting demo no longer builds against the current PELVOVAN reporting library. The logon dialog still reads the logon exception's old result property and switches on the old nested, upper-case enum values for authentication results and remote connection failures. None of these exist any more. The dialog should compile again and behave as before. A non-author, a wrong password or an unknown user should each still mark the right field. An exclusive logon in progress, an unreachable endpoint, denied access or no response should each still show its own message. Other failures should keep the generic text.

The logon handler catches a user-logon exception and switches on `ulex.Result`. The cases are `PELVOVANUserLogonException.AuthenticationResult.*`. For a non-author or a wrong password it clears the password box, draws it with a red 2-pixel border and sets a tooltip. For an unknown user it also clears and marks the name box. The remote-connection handler first checks `rrcex.Reason` for `FRONTEND_LOGON_FAILED`. In that case it shows the "try again" box and keeps the dialog open. Otherwise it picks a message for not-available, access-denied and not-responding, and falls back to "Connection to remote host failed.". The library has renamed all of these, so the file fails to compile.

The fix is a straight mapping to the new names, leaving the UI reactions untouched. The logon exception now exposes `AuthenticationResult`. Its values are `CentralRepository.AuthenticationResult.InsufficientRights`, `InvalidPassword` and `UserNotFound`. The connection reasons are `ConnectionFailures.ExclusiveOperationInProgress`, `EndpointNotFound`, `PermissionDenied` and `Timeout`, and they are no longer nested in the exception class. I reference them unqualified. They probably resolve through one of the namespaces the file already imports, and I still need to confirm where `CentralRepository` lives. I could wrap the new values back into the old names with a local translation layer. That would hide the API shape this sample exists to demonstrate, so I use the library names directly.

The mapping has to be read carefully because the meanings moved as well as the spellings. The old "author password" case carries the tooltip "User is not an author", so it belongs to `InsufficientRights`, not `InvalidPassword`. The old "frontend logon failed" case is the one whose message talks about an exclusive logon in progress, so it maps to `ExclusiveOperationInProgress`. This keeps the retry path and its early exit that leaves the dialog open. Any reason not listed still gets the generic message. Any authentication result not listed still falls to whatever the handler's other branch does. I am not adding new cases for values the library may have introduced.

The `PELVOVAN.Reporting.Devices` import becomes unneeded, so I drop it. Other files in the demo need the same treatment for renamed reporting states, problem-event fields and stale imports. That is part of the same migration, but the dialog's logic does not depend on those changes.

A check should first confirm that the project builds. It should then pin down that each authentication result still produces its exact tooltip and field marking, with the name box cleared and outlined only for an unknown user. It should also confirm that the exclusive-operation reason shows the retry box and leaves the dialog open. Finally, endpoint-not-found, permission-denied and timeout should each yield their specific message, and any other reason the generic one.